The rendering worker code in the Fractal namespace is cluttered with leftovers that make every precision path harder to read. Each worker lambda declares a per-thread uint temporary whose only job is to sit between a checkpoint call and the write into bgarr. The BigRat paths route both screen-edge values through a reusable scratch BigRat, tempa. Loop indices that are already ushort are cast to ushort again. I want these paths tidied so each pixel's result and each edge value is expressed directly, with rendered images and threading behaviour exactly as they are now.

Every rendering path here follows the same shape. A loop over threads makes a fresh ushort j from the for-loop variable i so the lambda does not capture the shared loop variable. Each worker then clears thread_done[j], declares its coordinate temporaries and a uint curr_valx, walks its slice, and for every in-bounds pixel assigns the result of a checkpoint variant (checkpoint, checkpointdouble, checkpointTrip, checkpointQuadruple, checkpointBigRat, their "2" and "3" forms, and the multi forms) to curr_valx. The next statement copies curr_valx into bgarr[tempw, iymod8mul]. curr_valx is read nowhere else, and in the BigRat power path it is even initialised to 0 for no reason. Assigning the call's result straight into bgarr does the same thing with one fewer name per worker. It also takes away the chance that someone later reads a stale value.

The ushort j = (ushort)i cast is pure noise, because i is declared as ushort in the for loop. I keep the copy into j itself, since the comment above it explains that it gives each thread its own slice index. Only the redundant cast goes.

The BigRat setup computes half the window width or height with BigRat.DoubleToBigRat, stores it in tempa, then adds tempa to xcentera or ycentera to get xlefta and ytopa. The same pattern appears in two places in this file and again in another file that sets up the BigRat corners. tempa is probably an instance field, the one declared beside xcentera, ycentera, xlefta and ytopa. So it is mutable state kept on the object only to hold a value between two adjacent statements. Nesting the conversion inside the BigRat.Add call keeps the arithmetic identical: the same double expression, the same aprec, the same operand order. After that tempa has no reason to exist. Once every assignment is gone, the field declaration has to go too, or it lingers unused. Before deleting it I need to search the whole project for any other reader or writer of tempa.

I considered keeping local temporaries with clearer names instead of inlining. But the expressions are short, and the comments above xlefta and ytopa already explain what the half-width and half-height mean. Extra names would add lines without adding meaning. Pulling the edge computation into a shared helper is also tempting, but that is a larger change than this cleanup needs.

Edge cases are few, because the evaluation order stays put. The checkpoint call still runs only inside the iymod8mul < winsizey guard, and the index expressions are unchanged. In the BigRat paths, the dp-alignment step after the corners are built still sees the same xlefta and ytopa values, so the comment about scaling n by 2^k stays accurate. The other worker file that uses temp3 and temp4 gets the same treatment, so the style stays consistent across files.

No behaviour should change, so testing means checking equivalence. The project must build with no unused-variable warnings, and tempa must be gone entirely. For each precision level (float, double, Triple, Quadruple, BigRat) and each equation family, rendering a fixed view before and after should give identical bgarr contents. Checking that thread_done ends all ones shows the workers still finish their slices.